Exporting the generated field-index C# file from the entity types is currently only possible by repeating the same conversion code. `Main` does it for `--export-indexes`, and the export test copies it. Any other caller has to copy it as well. I want one reusable entry point on `ExampleHost` that both the command-line path and the tests go through, so that they stay in step.

Today `Main` handles `--export-indexes` by calling `RecordIndexExport.Export` itself. It first flattens `entityTypes`, a dictionary of lists of `FileEntry`, into a dictionary that holds only the first entry of each list. The test `ExportWritesTheFieldIndexClassesAsCSharp` repeats that `ToDictionary(e => e.Key, e => e.Value[0])` projection against `Web.EntityTypes`. So the rule "one file entry per record file" lives in two places and could drift. I'll add a public static `ExportIndexes(entityTypes, path)` on `ExampleHost` that does the projection and the export. `Main` and the test will then both call it.

I'm deliberately not changing `RecordIndexExport.Export`'s signature to take the list form, since other callers may rely on it. Like the current code, `Value[0]` throws if a list is empty, so behaviour there is unchanged. In the test file, the `WebServices.Services` using is probably only needed for `RecordIndexExport`, so it can go. The test should still check that the output parses with no diagnostics and contains `InventoryFields`.